Tests share one running program, so each test inherits whatever page, views and popups the previous one left behind. Today the helpers that open the init and login pages each try to detect and patch a half-built page in their own way. Each test should instead start from the same clean program state, as at launch, so that tests do not depend on order.

Right now InitPage.Started waits for a current state. If that state is neither an InitState nor has a mediator, it builds a new StateMachine, sets an InitState and reflects it into MainMono's private stateMachine field. LoginPage.Open catches a NullReferenceException from ChangeToLoginPage and swaps in a fresh machine the same way. That is the same workaround twice, done lazily and only in some paths. A popup or a HomePage popup left open by an earlier test is never handled centrally. I want one reset that runs before every test, and an xUnit constructor is the natural hook. So I'll add a base class whose constructor calls a TestHost reset, and make the test classes derive from it.

The reset waits for MainMono.Instance, then disposes the current state the way a page change does. If that throws on a partly built page, I swallow the exception, because the page's canvas gets closed afterwards anyway. Next it installs a new StateMachine with no state, closes MaterialPopup and the home popups, and calls InitPage.Started. Started then sees a null currentState, calls ChangeToInitPage and waits for its popup. The old fallback branches in both helpers can go. Tests should pin down that the init page works after other tests have run, for example that saved preferences are applied and that the login flows start cleanly.